The method that classifies a timestamp as today, yesterday or tomorrow wraps its whole if/else chain in a stray, unnamed brace block. It works, but the extra nesting and indentation make it harder to read. It should be flattened with no change in behaviour.

Right now the method converts the timestamp with FormatUtil.FormatTimestampToTime, takes DateTime.Now.Date as today, and then opens a bare scope block with no purpose. Inside it, the chain compares dataTime.Date with today, today.AddDays(-1) and today.AddDays(1), returning Today, Yesterday or Tomorrow. Anything else falls out of the block to return TimeState.None. The block declares no variables and changes no control flow, so it is only noise. It probably remains from an earlier edit.

I'll remove the braces and pull the if/else-if chain up one level. Every comparison and return value stays exactly as it is, and the final return of TimeState.None stays after the chain. I won't reorder the conditions or restructure the logic, because the aim is zero behavioural change. Any existing tests should still pass: a timestamp from today, one from yesterday and one from tomorrow map to their states, and a date two days away gives None.